On the weapon evolve screen, tapping a different weapon highlights it, but pressing Evolve still acts on the weapon that was selected before. Players can end up evolving the wrong weapon and spending coins and fodder on it. Evolving should always apply to the weapon the player last tapped, and the server-side save should show that weapon evolved and the other one untouched.

In BanWeaponEvolute, the tap handler deselects the previous selectedBanWeapon, stores the new banWeapon, and marks it selected. It never updates selectedWeaponTemp, and that field is probably what the evolve action reads. So the UI highlight moves while the evolve target stays on the old weapon. The smallest fix is to set selectedWeaponTemp from banWeapon.banWeaponTemp in the same place selectedBanWeapon is assigned. That keeps the two fields in step without changing how the evolve button resolves its target. I should still check whether any other path that sets selectedBanWeapon also skips selectedWeaponTemp.

The existing collection test already evolves instance 1 from 501 to 502, consuming instance 2. I'll seed two more 505 weapons (instance 3 at level 15, instance 4 at level 1). Then, after the first evolve, I'll tap index 0 on the evolve screen, press BtnEvolute and wait. The test should pin down three things: instance 3 becomes 506, coins fall from 98700 to 95700, and the saved weapons are exactly (502, 10) and (506, 15). That last check shows the tapped weapon was evolved at its level and the other 505 was consumed. The old check that a single saved weapon remains no longer holds, so the list comparison replaces it.